The polar plot's angle and magnitude axes still turn off their minor gridlines with a line-style value that the updated plotting library probably no longer supports, which breaks or warns in the build. Minor gridlines on both axes should stay invisible, with no visible change to the plot.

In PolarPlotModel, GetAngleAxis and GetMagnitudeAxis each set MinorGridlineStyle to LineStyle.Hidden. The other settings there, such as the major gridline styles, MajorStep, colours and MinorStep, look fine. The likely trigger is a plotting library upgrade in which Hidden has been dropped or marked obsolete, with LineStyle.None as the value that means "draw nothing". I switch both axes to None. I don't want to reach for a transparent colour or a zero thickness instead, because the enum already expresses the intent directly.

The angle axis sets MinorStep equal to MajorStep at 30, so minor ticks coincide with major ones anyway. Hiding its minor gridlines therefore only avoids drawing over the dotted major lines. Other files probably also use Hidden, and they still need a look so the build is clean everywhere. A rendering or property test should check that both axes report None for MinorGridlineStyle while their major styles stay Dot and Solid.